The internal shape hierarchy that path gradients and texture fills depend on carries placeholder names: the abstract base is called Shape2 and the point-based subclass MultiPointShape2. The trailing "2" says nothing about what the types are, and it reads like a leftover second version of something else. Every signature that takes a shape, such as the gradient cache, the cache entries, the fill styles and the CreateGeometry overrides, inherits this confusion. The types should carry descriptive names throughout, and behaviour must stay exactly as it is.

Today GradientCacheEntry holds a Shape2 along with an offset and a PathGradientFill. It uses that shape in three places. ComputeSortKey adds the offset to the width and height of the bounds. ComputeHash mixes the shape's Kind into the fill hash. Matches calls MatchesShape on the shape and then Shape2.AreClose on the offsets. Nothing about any of this is wrong. The trouble is the name: "Shape2" gives no hint that the type is the bounded geometry behind a drawable, and "MultiPointShape2" hides the fact that it is the poly-line, polygon and spline base that CurveShape extends.

I am renaming the base to ShapeGeometry and the point-based class to PolylineShape, and changing nothing else. I considered keeping the old names as aliases or thin subclasses, but that would leave two names for one concept. Everything involved is internal, so a clean rename is enough. In this file the work is simple substitution in the field, the constructor, ComputeSortKey, ComputeHash and Matches, plus qualifying the static AreClose with the new class name.

The rename has to reach every dependent. That includes the Acquire and Lookup methods of GradientCache and PathGradientCollection, every MatchesShape override (arc, pie, ellipse, rounded rectangle, path, poly-line and curve), the style code that builds path-gradient and texture brushes, and the CreateGeometry virtual and its overrides. Other files probably refer to the old names as well, so a full-solution build is the real check. No new test is needed for behaviour. The existing gradient cache tests should still find the same entry for an equivalent shape, offset and fill, and should still reject different subclasses.